The level-up value counter advances by a fixed amount every frame, on the assumption of 60 frames per second. On slower or faster devices it lands on the wrong number when the motion ends, or runs at the wrong speed. The count-up should follow real elapsed time and reach the target within the motion's duration at any frame rate.

Right now the OnUpdate callback adds durationPerCountPiece to motionValue on every frame. That step is _addCount / (60 * time), so the total only works out if the callback fires exactly 60 times per second for the whole interval. At 30 fps the counter reaches about half of _addCount when the interval ends. At higher rates it overshoots early. The display uses Mathf.CeilToInt, which hides some of this but not the drift.

My fix is to scale the step by Time.deltaTime, adding _addCount * Time.deltaTime / time each frame, so the value climbs at a fixed rate per second. I still keep durationPerCountPiece, because its 60 fps estimate decides whether time drops from 0.8 to 0.4 for small gains. I'll update the comment to say it only picks the length. A long or uneven frame can still push the value slightly past the target before the interval closes. A test should drive the callback at different frame rates and check the value sits near the start value plus _addCount by the end.